The field classes FieldArray, FieldDetail and FieldIterate inherit from a Field type in the Internal namespace when they should derive from the report field base in Lanlavik.Reporting.Data.ReportDescription. The file also carries using directives and a Global alias that it no longer needs. The wanted result is that these fields share the common Field base with the other report fields and that the file imports only what it uses. That keeps the project building cleanly as namespaces get tidied.

Right now FieldArray, FieldDetail and FieldIterate all inherit from Lanlavik.Reporting.Data.ReportDescription.Internal.Field, and each also implements IListBox. The base they should share is Lanlavik.Reporting.Data.ReportDescription.Field. I'll point all three at that fully qualified name. That is clearer than bringing in another using directive, because the file already imports the Internal namespace and sits inside it, so a bare "Field" could be read two ways. Other files in this cleanup are trimming their usings, and field enums such as FieldType and FieldKinds now sit in Lanlavik.Reporting.ReportDescription. So I'll drop the Define and Enums usings and the Global alias, and keep the ReportDescription, System and System.Data usings.

Whether anything in the file still refers to Global or to types from Define or Enums needs a check, and so does whether the unchanged members still compile against the new base. Any overrides, constructors calling base, or protected members they use must exist on ReportDescription.Field. Serialization is worth a look too, since the classes are marked [Serializable] and the base type changes. Tests should confirm that each class is a ReportDescription.Field and still implements IListBox, and that the project builds.